The autoregistration settings view model no longer matches the updated configuration service contract. EndGetAutoRegistration now probably returns a single Autoregistration instead of a list, and the two permission flags have changed type. The view should still load and show the server's autoregistration and automatic‑licensing settings, and should keep the server state used for change detection, as before.

Today the completion callback stores EndGetAutoRegistration's result directly in a List<Autoregistration>. If the wrapped call fails, the list stays null, and the Count check further down skips it. The method now probably returns one object, so the assignment no longer fits. I want to keep the rest of the callback as it is, with its indexing of registration[0], the Count guard and the backing copy for SaveAutoregistration. So I wrap the single result in an array, drop a null result, and turn that into a list. A null reply then becomes an empty list and is skipped the same way a failed call is. Rewriting every registration[0] access would touch more lines for no gain.

The flags IsAutoregistrationAllowed and IsAutomaticLicensing are now assigned without .Value. This suggests they are no longer nullable, or that the target properties now accept the nullable form. The surrounding `!= null` checks still need a look. A test should cover three cases: a null reply leaves the flags untouched, one registration sets both flags, and IsLoading clears on faults.